The On.InControl hook class for XInputDeviceManager offers no delegate shapes for its GetState(int) method. Mod authors who want to detour that method have no typed orig/hook pair to write or check their handlers against, which other hooked members already get.

Right now the nested class for XInputDeviceManager has a constructor event built on HookEndpointManager.Add/Remove with hook_ctor. It declares nothing for GetState, which takes the instance and an int. GetState is probably non-public, so I only declare the shapes: orig_GetState(self, int num) and hook_GetState(orig, self, num), both marked EditorBrowsable Never like the rest. Anyone who attaches the detour can then do it by reflection against a checked signature. Related hook files are getting matching orig/hook pairs, so the layout stays consistent. The return type is void here; that needs a check against the real method before I commit to it.

I'm also dropping the MonoDetourHook and MonoDetourILHook using aliases. Nothing in this file seems to use them, but I should build to confirm that. A test should check that a lambda with the self-plus-int shape binds to hook_GetState and that the delegate's parameters line up with the target method.